In the data input list, rows can show the wrong mandatory marker after scrolling. A recycled date, boolean, text, list or barcode row keeps the mandatory state of whichever row first created it. Every row should always show its own field's mandatory state, so users can tell which inputs are required.

In the date adapter's view method, UpdateMandatoryFlag(convertView) runs only inside the branch that inflates DataInputDate. That branch runs when convertView is null or its Tag is not a DateViewHolder. When Android hands back a recycled view, the else branch just reads the DateViewHolder from the Tag and never touches the flag. So the flag stays at whatever the first row decided. The barcode adapter's own comment admits exactly this. The boolean, text and list adapters have the same structure.

The fix is to move the call below the if/else so it runs on every bind, whether the view is new or reused. I'm not putting the mandatory state in the holder, because that would still need refreshing per bind. I'll make the same move in all five adapters and reword the barcode comment. It is probably worth checking that UpdateMandatoryFlag sets both states, not only the mandatory one. If it only ever turns the marker on, recycled views would keep stale markers anyway. A test should bind a recycled view from a mandatory row to an optional field and check that the marker clears, and the reverse.